A two-dimensional histogram such as NTH2F currently accepts the one-dimensional fill calls: Fill(x) and the one-axis FillN with x values and weights. They should behave as ROOT's TH2 does. Fill(x) should return -1 and fill nothing. FillN should be read as x, y and weight arrays. Without this, code ported from ROOT gives wrong contents.

ROOT's TH2::Fill(x) is an invalid signature: it returns -1 and touches no bins. Our NTH2F probably reaches the inherited 1D fill path, so a single x lands in a bin and the entries count goes up. FillN has a similar problem. With three arrays, ROOT's TH2 treats them as x, y and w, but a 1D-style FillN would read the second array as weights. I plan to override these on the 2D class rather than add checks inside the shared 1D code path. That keeps the 1D classes untouched and puts the 2D semantics in one place. The other 2D types probably share the same base and still need a look.

The test should pin several things on a 2×2 NTH2F over [0,2]. First, Fill(0.5) returns -1. Second, FillN(2, x, y, w) with points (0.5,0.5) weight 1 and (1.5,1.5) weight 2 gives bin (2,2) a content of 2. Third, Integral is 3 and GetEntries is 2, which shows the rejected Fill added neither content nor an entry.